The UI scripts in the runtime UI namespace carry many using directives for namespaces they no longer reference. Examples are audio, utils, scene-layer, ChnCharInfo and PDSDK imports. This clutters the files, hides each script's real dependencies and adds IDE warnings. Please remove the unused imports without changing behaviour.

This file opens with a long block of usings. Several of them look unused by the body: EllaLio.ZendaNex.Runtime.Audio, EllaLio.ZendaNex.Runtime.Utils, EllaLio.ProjectX.Runtime.SceneLayer, ChnCharInfo and PDSDK.Runtime. The UI, Resource, Scene, TaskNs, ConfigData, ProjectX Common and Protocol, SDK, SolarSystem and DG.Tweening imports stay because the code probably uses types from each of them. The same pattern shows up across many sibling UI files, so I'm doing one cleanup pass over all of them rather than fixing files piecemeal.

The risk with deleting a using is silent dependence. An extension method could come from one of these namespaces, or a type could resolve only through it. Removing the import would then cause a compile error, or worse, bind the call to a different same-named type or overload. I'll let the compiler and the IDE's unused-import analysis confirm each removal rather than trusting my reading. I'll also check any Unity conditional-compilation or platform-specific blocks that might reference SDK namespaces. There's no runtime behaviour to test. The check is that the project builds cleanly for every target platform and that no new warnings or ambiguities appear.